Before a MaxDiff design is generated, the form checks the study, but it builds its own trimmed copy of the study by hand for that check. It copies the exercise, its list, and any MaxDiff question whose name starts with the exercise name before the first underscore. The prompt counts only warnings, even when there are errors. The check should run on the same single-exercise copy the rest of the application uses. Problems should appear in the standard error list, and continuing should be offered only when there are no errors, so users get accurate, consistent feedback.

Right now the design-generation path gets the live Study and the QuestionManager from the event manager and calls GetPreviewClone. It copies the name across and adds a clone of the MaxDiffExercise. It then walks every question and copies those of type MaxDiff whose name, up to the first underscore, equals the exercise name. It adds the list found by Exercise.ListName and calls PreparePreviewStudy. That name match is fragile. A MaxDiff question with no underscore makes IndexOf return -1, and Substring would then throw. Any related object the loop doesn't know about is silently left out of the copy, so verification can report things that differ from what the real study would report.

The verification step also has its own quirks. StudyVerify returns false when verification itself doesn't complete, and the form then returns with no prompt at all. When errors or warnings exist, the message text is built only from WarningCount, so a study with errors and no warnings says "There are 0 warnings." The dialog requires a Yes to go on.

I want to replace the hand-built copy with ProjectExtensions.GetCloneWithOnlyExercise(study, Exercise, false). I then prepare that clone through ISupportSurveyPreviewMode.PrepareForPreview, passing null. That way the copy holds exactly what the shared helper decides belongs to the exercise, not what a local name-prefix rule guesses. The question lookup through QuestionManager goes away with it. I also take the newer StudyVerify overload that returns the results directly and read GetErrorCount and GetWarningCount. I could fix the message string in place and keep ShowVerifyForm, but that keeps a second, divergent way of showing verification results. I would rather show the shared ErrorListWindow through _dialogService and let it list everything. Its continue option is enabled only when the error count is zero, and a false dialog result stops generation. This needs the Application.Abstractions using. I also need to confirm that _dialogService is actually available on this form, and that passing null to PrepareForPreview is acceptable there.

On edge cases: the old silent return when verification doesn't complete disappears, so I should check how the new StudyVerify reports that case. The test is against false, so a null dialog result would let generation proceed, and I need to check what Show returns when the window is closed without a choice. Tests should cover three things. First, a study with errors only, where continuing is not offered and generation stops. Second, warnings only, where continuing is allowed and a false result stops generation. Third, a clean study, which goes straight on without any window. A MaxDiff question named without an underscore should no longer break the check.